Building the sync tool, and the installer alongside it, produces a flood of compiler warnings. Most of them say that a variable is declared but never used, and nearly all come from catch blocks that name the exception and then ignore it. A few come from locals that are assigned and never read. This noise hides warnings that matter and makes real problems easy to miss. I want these files to build without the unused-variable warnings, and I want no change to runtime behaviour: every handler should still catch the same exceptions and return or log exactly as it does today.

The main sync file wraps almost every external call in try/catch. That covers the PW wrapper calls like aaApi_Initialize and aaApi_DeleteProject, File.Copy, File.Delete, Directory.Delete and WriteAllLines. The catch clauses are written as catch (Exception e), catch (Exception ex), catch (System.Exception e) or catch (Exception e2). None of these bodies ever reads the variable. They return false or -1, add a fixed message to Globals.MyOverallGlobals.logFile, or do nothing. The compiler therefore flags each one as declared but never used, and across this file, the directory-update file and the installer that adds up to dozens of warnings.

The simplest fix that keeps behaviour is to drop the identifier and keep the type, so each becomes catch (Exception) or catch (System.Exception). I could switch to a bare catch, as one spot near the end already does with catch { }. But that changes how the code reads, and in principle it widens what is caught to non-CLS exceptions. Keeping the typed form states that only the variable goes away. I also considered adding a comment about a logging hook that uses the exception, but that is new behaviour, not warning cleanup, so I leave it out.

Besides the catches, a few locals are dead. In the workspace-creation branch, connectfound is set to true and never read. In the two project-walking loops, holderppath is fetched with aaApi_GetProjectStringProperty using PROJ_PROP_NAME and never used. Deleting connectfound is trivially safe. Deleting holderppath also drops a native call. Those calls look like plain property getters on the current project buffer index k, and the surrounding code keeps calling the same getter for PROJ_PROP_UPDATE_TIME. So removing the PROJ_PROP_NAME read probably has no side effect on buffer state, but it is worth a quick look that the getter does not advance anything.

Each catch has to keep its body untouched. That holds for the "***Failed to save Initial FTP MetaData file" log line, the -1 returns and the empty swallow blocks around cleanup deletes. The nested cleanup handler that used e2 to avoid shadowing the outer e can now be catch (Exception), since no name can clash. I need to be careful not to touch any catch whose body really uses its variable. The shown handlers never read theirs, but before removing each name I check every one for a reference to e.Message or similar. Removing the name from a handler that does use it would turn a warning into a compile error, and the build would catch that at once.

The same pattern repeats in the file that rewrites SetUpInfo.txt for a new WorkSpaceDir. Its catches are named e1, evt and exat. It also repeats in the CONNECT_Installer_PW project, which uses ex and exc in its admin check, process kill, path validation, shortcut creation and SetUpInfo creation handlers. I apply the same typed, nameless form there so the whole solution quiets down together.

There is no logic to unit-test here. The check is that the projects compile with the unused-variable warnings gone and no new errors, and that existing flows still behave the same. A failed file delete should still be swallowed, and a failed metadata save should still log and return false.